The shared palette asset no longer matches the game. Tyre lookups still handle the old "dry used" and "dry new" tyre types, and their colour, sprites and icons, which the tyre set no longer has. Meanwhile, screens for teams, standings, cards, currencies, crates and weather have no shared source for their colours and sprites. The palette should drop the obsolete dry-tyre handling so it builds against the current tyre types. It should also become the one place those screens read team colours, rank badges, card frames, currency, crate and weather art from, so the look stays consistent and can be tuned in one asset.

Right now Palette serves vouchers, cards and tyres. For tyres it holds a separate tyreDryColor plus used/new dry sprites, dry icon sprites and a UsedTyreLap sprite. TyreColor, TyreSprite, TyressIconSprite and TyreReferanceLap all branch on ETyreType.DryUsed and ETyreType.DryNew. The tyre types the rest of the code now works with are Soft, Medium, Hard, Intermediate and Wet. The new TyreValue struct switches over exactly those. So the dry cases refer to enum members that are probably gone, and this file will not compile until they go.

The removal is mostly mechanical. I drop the dry colour, the four dry sprites, UsedTyreLap, and the DryUsed/DryNew branches in TyreColor and TyreSprite. TyressIconSprite only ever returned something for the two dry types and null otherwise, so it has nothing left to do, and I remove it. Any caller still using it will show up at compile time and needs a look. TyreReferanceLap had its default label stacked on the DryNew case. I keep the default returning DryTyreLap and leave Wet returning WetTyreLap, so every non-wet type gets the dry reference lap. I rewrite its summary to say exactly that. Medium and Intermediate are not listed in TyreColor or TyreSprite, so they fall to white and the soft sprite. That matches how unlisted types were handled before, but someone should check it is the intended look.

The second need is the screens that currently have nowhere shared to get their art. I add grouped sections for teams, card frames, card comparison, currencies, crates and weather. Simple one-off values become public fields, which is how the existing inspector-facing pattern reads. Apart from TeamColors, anything indexed becomes a private serialized array behind a small accessor: rank sprites, friendly rank sprites, component images, crate colours, open and closed crate sprites, and weather icons. That gives callers GetRankSprite, ComponentImage, Crate, CrateIconOpen, CrateIconClosed and WeatherIcon instead of raw array access.

I considered named fields per crate or weather type, like the tyre fields. But the enum sets are larger and likely to grow, and an array indexed by the enum value keeps the asset editable without code changes. The cost is that array order must match enum order. I put that in tooltips ("Indexed by CrateType", "Sunny first", "element 0 = first place"). TeamColors stays public with a summary saying it needs one colour per team.

These accessors do no bounds checking. An asset with a short array will throw at lookup, which I prefer to silently showing the wrong art, but the Palette asset itself has to be filled in to match. For card rarity I add an enum overload that forwards to the existing string version. That version matches exact case-sensitive names, so the Rarity member names must equal those strings; I note that in the summary. CardRarityImage returns the Rare and Epic frames for those rarities and the common frame otherwise. I also expose read-only SoftTyres, HardTyres and WetTyres properties so callers can read tyre colours without going through the switch.

Tests should pin down a few things. TyreReferanceLap should return the wet sprite only for Wet. CardRarity(Rarity) and CardRarity(string) should agree for every rarity. Each enum-indexed accessor should return the element at the enum's integer value. The asset should also have an array entry for every member of CrateType, WeatherType and CarComponentType, and one team colour per team.